Wizards that vary by constructor argument, such as the edit-versus-create data and audio image wizards or the TrueCrypt/VeraCrypt image wizard, build their pages from the base class constructor. That happens before the subclass constructor has stored its own settings, so the pages can be built from unset values. Pages should be built only once the wizard is fully constructed. Closing a wizard whose pages were never built should still work, and every page should still start from its defaults when first shown.

Right now the base wizard's constructor stores the host and WizardType and then calls the virtual CreatePages. Because C# runs the base constructor first, any override that reads a field set in the subclass constructor sees its default value. Examples are the edit flag passed to CreateDataImageWizard or the ECryptFormat passed to CreateTrueCryptImageWizard. I don't want to add a separate init call that every creator must remember. Instead I'll make the Pages getter build the list on first access, when pages is still null. FirstPage, LastPage and SaveFieldStates will go through Pages, not the field. I'll document on CreatePages that it runs after the subclass constructor.

That change moves the loop that set ShouldResetToDefaults on every page out of the constructor. So I'm putting that flag into the WizardPageViewAndModel constructor, where each page gets it as it is created. CanClose needs thought. Forcing page creation just to ask whether the wizard may close is wasteful. A wizard with no pages yet has nothing to object to, so it returns true when pages is null. Other base members that read pages directly, such as Destroy or page switching, probably need a look for the same null case. A test should check that an edit-mode or VeraCrypt wizard builds its pages with the right setting. It should also check that CanClose on a wizard that was never shown returns true, and that fresh pages are flagged to reset.